The magic wand feature's saved-state helpers on PlayerData, and the code that calls them, are named "MagicWound", and the key's comment reads "magic wound". That is confusing to read and search. Rename them to say "wand", but keep each player's existing saved flags working.

Right now the level manager marks a level's wand as used through PlayerData.Instance.SetUseMagicWound(CurLevel). It checks the flag with GetUseMagicWound when curLevelData.Effect == 1, and clears it through DeleteUseMagicWound inside EndLevelAction. Those helpers build their save key from PlayerDataStr.MagicWoundStr plus the level number. The item is a wand, so "Wound" is just a misspelling. It has spread to the API, to the call sites in the level manager and to the tests.

I'm renaming the three methods to SetUseMagicWand, GetUseMagicWand and DeleteUseMagicWand, and the constant to MagicWandStr. I'm also fixing the comment to say magic wand. The one catch is the persisted key. If I changed the string value too, players who saved a "used" flag mid-level would lose it, and a stale flag would never be deleted. So the value stays "MagicWoundStr_". This is only an identifier change, so behavior stays the same. Every caller has to be updated, including LevelTests. That test should still show the flag set after a reset and cleared once the player lands on the final platform.